The activity code no longer builds against the updated geometry and Pagoda processing library that it references. The clip plane type now exposes its center point and normal under differently cased member names. Three of the processing-job constructors used to build the matching/meshing chain (pure matching, pure meshing and hole filling) now require extra arguments. Clipping, its debug logging and the meshing processing chain should build and run again against the new library, and behave as they did before the upgrade.

Three parts of the file use the clip plane type. The debug messages fired when a clip plane is activated or stored read its center and normal as `Center` and `Normal`. The clipping routine, which runs only in the `State.PCM` or `State.PCM_MESH` state, builds a `BoundingHalfSpace` from a `Hyperplane(ClipPlane.Center, ClipPlane.Normal)` and clips every related PCM file in parallel. In the updated library these members are lowercase `center` and `normal`, so every access has to follow. The change is purely mechanical. The values and the half-space construction stay the same, so clipping geometry should not change. I also need to check that nothing else in the file reads the old names, for example the code that passes a main jaw's plane on to the other measurements of the same jaw side.

The second problem is in the processing chain. `ProcessingJob_PagodaPureMatching` now takes a second argument after the search radius. `ProcessingJob_PagodaPureMeshing` takes a sixth argument after `(meshingParameter, 2.0f, false, 1000, 1)`. `ProcessingJob_PagodaHoleFilling` takes a second argument after `holeFillingValue`. The strong artefact filtering and thinning jobs keep their signatures. I plan to pass `false` to the matching and meshing jobs and `-1` to hole filling. My understanding is that these are the neutral settings: a switched-off optional feature, and probably a "no limit" or default sentinel for hole filling. I still need to confirm this against the library's documentation or its signatures. A wrong guess here would quietly change the meshing result rather than fail the build.

I prefer passing the values explicitly over relying on defaults or adding overloads. If the library offers default parameter values, writing the arguments out still makes the chosen behavior visible at the call site. Adding wrappers to keep the old casing would only hide the library change. The matching job is still added only when `pcmfilesCounter > 0`, and the order of the jobs in the chain stays the same.

For tests, I want clipping a known PCM patch with a fixed plane to give the same kept and removed points as before the upgrade. That confirms `center` and `normal` carry the same meaning and orientation as the old members. I also want a meshing run on a reference dataset to produce a mesh comparable to the previous output, with matching both included and skipped. That checks the new matching, meshing and hole-filling arguments keep the earlier results.